The same read-only, subquery-filled column kind is spelled many different ways across our entities (Extra, JoinedField, ReadField, None, Column, and others), and the same goes for primary key and unmapped properties. That makes mappings hard to read and easy to get wrong. We want one clear, consistent name for each kind, used everywhere.

In this approval-process entity, SyncReportDossierTitle and SyncReportDossierCreatedDate carry Field.Extra with a subquery against esdhdossierbase keyed on SyncReportDossierNodeId. As the doc comment says, they are not stored on the row and are looked up at read time. Other entities express the identical idea with Field.JoinedField, Field.ReadField, Field.None, Field.Column or FixedPropertyTypes.RelatedPropertyFetchStrategy. Unmapped properties show a similar spread: NotMapped in one place, Unmapped in another. Primary keys are marked with PK in one place and IdType.AutoIncrementInteger in another.

I'm settling on Field.Derived for subquery-backed read-only columns, Field.PrimaryKey for keys, and Field.Ignored for unmapped properties, and applying them across all the mapping attributes. Here that means only switching both properties to Field.Derived. The Sql text and the protected setters stay exactly as they are.

The old enum members or aliases probably still need to be removed or mapped in the Mapping attribute's definition and its handler. Any remaining users of the old names in files not yet updated also need a look. A test should confirm that Derived properties are still filled on read and never written on save.